The internal byte helpers that the component wrappers use to turn caller input into key data, certificate data, challenge tokens and raw input have names that do not read alike. One copies a slice of a byte array, one turns a string into bytes, and the text encoder has its own verb again. The same kind of operation is spelled differently depending on which helper you reach for. I want these helpers renamed to one consistent naming style across every wrapper that uses them. Callers should notice no change: the bytes handed to the engine must stay exactly the same.

Each wrapper that takes key or certificate material comes in two overloads. One takes a byte array with an offset and length and passes StringHelper.CopyBytes(data, offset, length) to SetKeyData or SetCertData. The other takes a string and passes StringHelper.GetLatin1Bytes(value). Both run on either the data stream of the SshClient2 cast of the transfer object or on the object returned by GetSshClientCertificate. Elsewhere the same pattern feeds SetChallengeToken, SetInputData on an MllpServerConnection, WriteInput, and the server certificate setters. Some string paths use TextEncoder.Encode with the client's or engine's encoding name. Nothing here is broken. The trouble is that "copy a range", "get bytes from a string" and "encode with a named charset" each use a different verb, so readers have to look up every helper to see what it does.

I am settling on CopyRange for the slice copy and GetBytes for both string conversions, StringHelper.GetBytes(value) and TextEncoder.GetBytes(value, encodingName). That way the overload with an encoding name and the one without it read as two forms of the same operation. I will rename the helpers themselves and not add aliases, because leaving the old names in place would keep the mismatch alive. That means every call site has to move together: this file's key and cert setters on both the data stream and the client certificate, plus the matching wrappers in the other component files. Further files probably need a search for leftover uses.

The main risk is a quiet change in behavior. The old string helper was explicitly Latin-1. I need to confirm that StringHelper.GetBytes keeps that exact character-to-byte mapping for characters above 0x7F, and that CopyRange still returns a fresh array rather than a view of the caller's buffer. The exception handling stays the same, with PgpException caught around each call. Tests should check that key and cert data set from a string with high-range characters produce the same bytes as before. They should also check that a slice with a nonzero offset copies exactly length bytes.